Parsing statements that SET or RESET a list of attribute options loses the options. The parse tree has the option node list, but the consumers for SET/RESET read the options from a separate array-list slot, which stays empty. Those statements should expose every listed option, in order.

Today the grammar actions for the attribute option list build only a TPTNodeList. The first rule creates it from a single TAttributeOption. Rule 1671 appends each further option with addNode and passes the same node along in yyTParseTreeNode. The SET/RESET attribute option rules read the list through yyArrayList instead, so they find nothing there. I could rewrite those consumers to read the node list. But they expect an ArrayList, and other code may depend on that shape, so I will fill both. The first rule will create a new java.util.ArrayList holding the option. Rule 1671 will append to the list carried by yyv[yysp-2] and propagate it, in parallel with the node list.

This relies on every left operand of rule 1671 coming from one of these two rules, so that its yyArrayList is never null. That probably holds because the grammar only recurses through them, but I still need to check it. A test should parse SET with one option and RESET with three, then check that the options are all present and in source order.